When a bid-change alert fires on a watch-list row, the row shows the alert colour. Choosing Action > Clear out-bid color coding should take that colour off the selected row as well as clearing the alert. Users want to dismiss the highlight once they have seen it.

In the alerts test, the bid-count change leaves the selected row of AuctionGrid coloured LightSkyBlue. The alerts window is then visible and lists the message. I want the cancel item, handled by mnuActionBidCancel_Click, to reset the row's AlertRaised flag and restore the normal back colour. It probably needs a look whether the handler clears only the flag and leaves the grid style stale until the next refresh. If so, the row's DefaultCellStyle should be recomputed from the row's state. Stripping the colour directly would be wrong, because another colouring, such as high bidder, could still apply.

The test first asserts LightSkyBlue on the selected row, so the precondition is pinned. It then clicks the cancel item and checks that AlertRaised is false and that the back colour is no longer LightSkyBlue. It checks "not LightSkyBlue" rather than a fixed colour, so the test still holds whatever other colouring the row is due. The following sound-player checks go on unchanged.